Every login helper in the test suite repeats the same steps to reset the engine, the loopback connector and the game's static state, including a reflection call that zeroes the guide step counter. This copy-paste drifts between files. The reset should live in one place that all test files share.

In TankRoleTests, Login starts by calling EngineLoop.Reset and ApolloLoopback.Clear, clearing Root.m_hasByLoaded and Messenger._inited, and then using reflection to set GuideSystem.GuideStepInfo's private static Counter back to 0. It needs System.Reflection only for that last step. ShopTests, MenuTests and StartTests each carry a copy of the same block, and PvpTests carries its first four steps. The first test in StartTests also leaves out the counter reset, which is exactly how these copies drift apart. Server.Connect already does the first four steps itself.

I'll move the whole sequence, counter reset included, into Server.Reset, make Connect call it, and have Login call Reset. Login then no longer needs the System.Reflection using. Resetting the counter every time should do no harm, because each test builds its own GuideSystem anyway. A test should pin down that the login flow still sends CS_CMD_LOGIN first after the shared reset.